The view model no longer builds because the named arguments it passes to three collaborators do not match their current parameter names. The debounce helper used on the off-screen order-list print path, the order-list print service constructor, and the confirm-dialog helper used when a printer cannot be reached all expect different names now. Printing the order list, auto-printing, and the "cannot connect to printer" retry prompt all depend on this code. The calls need to compile again with exactly the same behaviour as before: the same delays, the same loggers, the same retry handler, and the same dialog text and host.

Right now the view model calls `printOrderDT.Debounce` in two places, both with `leading: false`. One is the 300 ms debounce in `OnPrintOrderListOffScreen`, and the other is the 500 ms one inside the dispatcher block that ends up calling `OnPrintOrderListOffScreen`. It also creates `OrderListPrintService` with `errorLogger`, `historyLogger` and `printerCheckCallback`. In `NotifyPrinterError` it calls `Utility.Instance.ShowConfirmDialog` with `title`, `message`, `yes`, `no`, `dialogHost` and `completion`. If those signatures now use different parameter names, every one of these named-argument calls fails at compile time.

The fix is to rename the arguments at the call sites and keep every value the same. The debounce calls become `immediate: false`. The service gets `logError`, `logPrinter` and `handlePrinterError`, still bound to `BuildPrinterErrorLogger()`, `BuildPrinterHistoryLogger()` and `HandlePrinterConnectionErrorAsync`. The dialog gets `header`, `content`, `yesButton`, `noButton`, `identifier` and `callback`, with the same Thai title, message, translated Yes/No labels, `PRINT_PAUSE_SALE_DIALOG_HOST` and async result handler. I could switch to positional arguments instead, but that would depend on parameter order, which I have not checked. It would also make it easy to swap the two loggers or the Yes/No strings without anyone noticing. Named arguments keep each mapping explicit. I also need to confirm that `immediate: false` means the same as `leading: false` did, so the call fires on the trailing edge after the quiet period. If the flag's meaning were inverted, the debounce would run on the first click, and the guard against rapid double-clicks described in the Thai comment would stop working.

Other files that call these APIs probably need the same renames, so I should search for them. Tests should check three things. Rapid repeated calls within the window lead to one trailing print. The service sends connection failures to the retry handler and writes errors and history to the correct loggers, not swapped. The confirm dialog opens on the pause-sale dialog host with the expected text.